The player's command interface can click objects, type, press keys, wait and show text. It has no way to press the pointer at a particular spot on screen. The fish games are driven by where the pointer is. Aiming a gun, locking a fish with a tap, and Fish9's slash all depend on the pointer position. Scripted runs therefore cannot exercise those paths. I want a command that presses the mouse either at given screen pixel coordinates or over a named object the main camera can see. The unknown-command help should list the new form.

Today the verb dispatch covers click, type, key, wait, show and quit. Key already does the work of pressing a KeyCode and stepping the engine, but it never moves the pointer first. Input.mousePosition stays wherever it was, so anything in the fish rooms that reads the pointer sees a stale point. I'll add a "tap" verb that accepts either two numbers or an object name. It sets Input.mousePosition and then reuses Key("Mouse0"). That way the press, the steps and the release behave exactly as the existing key path does, and I don't build a second press routine.

Parsing goes like this. If the trimmed argument splits into exactly two tokens that both parse as floats with the invariant culture, they are the screen point, measured in pixels from the bottom left. Anything else counts as an object name. For that case I unquote it, walk Engine.FindAll, and take the first match whose WorldToScreenPoint falls inside the screen rectangle, edges included. An object that is off screen is useless for a tap, so "first found" alone isn't good enough. If there is no main camera I iterate an empty list, which avoids a null dereference. When nothing qualifies I return a usage message that echoes the argument. One caveat is that a name made of two numeric words will always be read as coordinates. The z of the projected point is dropped, since the pointer only has x and y.

The reply reports the point that was tapped, rounded to whole pixels. The default branch's help text should mention "tap <x> <y> | tap <object>". Tests should cover coordinate parsing, including decimals under the invariant culture, and picking an on-screen object over an off-screen one of the same name. They should also check the error text when nothing is visible, and that Mouse0 is actually pressed at the new position.